BusinessTurnsPage's setup (constructor, hidden back button, and the internet-availability branch) sits in the same section as the hand-built InitializeComponent. It should be taken out of here so the page's setup is defined in only one place, with the same behaviour when the page opens.

Right now the constructor calls InitializeComponent, sets NavigationPage.HasBackButtonProperty to false and calls Logic. Logic reads Preferences for ItemsEnum.InternetAvailable. When it is true, it sets BindingContext to a BusinessTurnsVM with Page = Navigation. Otherwise it shows NoInternet, calls Remove on cvBanners and lstSuc, and disables ContentMain. I want this section to hold only the fields and InitializeComponent, so I am taking the constructor and Logic out of it entirely.

The risk is what happens if nothing else defines a constructor. The class would fall back to an implicit parameterless one. InitializeComponent would never run, the back button would stay visible, and no binding context or offline handling would apply. So I still need to confirm where that setup lives afterwards, probably another part of this partial class.

A test should check two things when the page opens. With InternetAvailable true, the BindingContext should be a BusinessTurnsVM. With it false, NoInternet should be visible and ContentMain disabled.